In the Google Play shop, a successful consumable purchase leaves the shop stuck as if it were still waiting for a purchase reply, and it is reported as an ordinary buy instead of a consume. The list of SKU details also starts out null, so anything reading it before Google answers can fail. Consumables should finish cleanly and be announced as consumed.

Right now `_googleSkuses` has no initializer, so it stays null until something assigns it, probably when the SKU query comes back. Any code that reads it earlier would throw. Starting it as an empty list is simpler than guarding every reader, and an empty list correctly means "nothing known yet". In `WhenSuccesedToPurchaseConsumable` the handler logs, looks up the matching `IBuyable` and raises `OnBuyEvent`. It never clears `State.WaitingForPurchaseReply` here, so `ShopState` can keep saying a reply is pending after the purchase is done.

I clear the flag with `_state &= ~State.WaitingForPurchaseReply`, which treats `State` as a flag set and leaves any other bits alone. I do this before the item lookup, so an unknown productId still releases the waiting state. I also switch the notification to `OnConsumeEvent`, so listeners can tell consumables apart from permanent buys. I still need to check that `MenuShop` declares `OnConsumeEvent` with the same arguments, and that its subscribers award the consumable.

A test should check that after a consumable succeeds, `ShopState` no longer has the waiting flag. The consume event should fire with the productId and true, and the buy event should not fire. For an unknown product, no event should fire but the flag should still clear. The SKU list should not be null before any query.